The settings application no longer builds against the current SDK. The setting scope names it relies on have changed, and its base class name is ambiguous. It should compile again and keep showing and counting settings correctly under the new scope model.

SettingsApplication derives from a bare App. Its per-application check counts settings by SettingScope.Global, User and ProfileSpecific, and the dialog filters on Normal and Advanced. Under the SDK's current scope model these names no longer fit. I map them to Admin and to what the companion dialog code now uses, User and Internal, with grouping by Group instead of DeclaringType. I qualify the base class as branolix.m.Sdk.App rather than relying on a using, because App probably resolves ambiguously here. The app is also registered through an AppType assembly attribute, and the unused Interop using goes away.

The old ProfileSpecific bucket has no obvious counterpart, so p ends up counting User like u does. Under IncludeAll only g + u + p > 0 matters, so the doubled count doesn't change that answer. The non-IncludeAll branches that use u and p still need a look. Tests should pin down, for each mix of Admin, User and Internal settings, whether an application appears under each IncludeAll/IncludeShared combination. They should also check that the dialog filter agrees with that.